Moving items between the player and a full chest loses them. Storing an item when every chest slot is taken makes it vanish, and withdrawing a stack that only partly tops up a player stack can drop the leftover. Items should never disappear.

In InventoryManager, the store path clears the player slot before it looks for an empty chest slot, so with a full chest the item is gone. WithdrawFromStorage empties the chest slot only after PlaceItemInInventory succeeds. Its leftover from topping up a stack probably needs a free chest slot, and with a full chest there is none. My fix: in the store loop, clear the player slot only once a chest slot takes the item. In withdraw, empty the selected chest slot first so the leftover has a home, and put the item back if nothing was placed.

The menu test should fill every empty player and chest slot with knives, then press space to store and check the item stays in player slot 0. Then it sets player slot 4 to 995, moves the selection with q, s, s and withdraws. It should pin player slot 4 at 999 and the leftover of 5 staying in chest slot 2.